The test for Issue 4 can show that failing key rules produce a key error list. It cannot show that a later passing run in the same output folder removes that stale list and writes the XML, because every test run gets a fresh temporary folder. We need that behaviour covered.

ClsTestRun.Generate always sets PropPubStrOutputFolder to a new folder under the temp path, named by a fresh Guid. So no two runs can share a folder, and a test cannot watch what a second run does to files left behind by the first. To check that a passing run removes the old "_Key_Errors.html" list and writes the XML, the rerun has to target the folder the failing run used. The smallest fix is an optional OutputFolder parameter that defaults to null and falls back to the temp folder. Existing callers keep their current behaviour, and Directory.CreateDirectory is harmless when the folder already exists.

The KeyFailuresAreListed test then reruns ARF_Good.xlsx with report 1002 into run.PropPubStrOutputFolder. It asserts that the first status is KeyValSuccessStatus, that the key error file is gone, and that the .xml file is present. The test comment says the backup stays, but nothing here asserts that. The removal itself is presumably handled in the generation code, which still needs a look.